The Unity importer classes pack a lot into single lines. There are long one-line doc summaries, a ternary that picks a submesh's material, object initializers and expression-bodied members. Rewrite them in a plainer, uniform style that is easier to read and review, with no change in behaviour.

Unity_Material's constructor picks its material with one long conditional expression. When the appearance is null it uses the context's VertexColorMaterial. Otherwise it calls UnityWG_AppearanceHelper.Convert with the context's DefaultMaterial as the fallback. Its summary comment is also a single long line. I am rewriting the conditional as an explicit if/else on theAppearance and wrapping the summary across lines. Both branches must keep exactly the same meaning. Convert also returns its default for a null appearance, but the null check here is not redundant. It chooses VertexColorMaterial, not DefaultMaterial, so the branch has to stay.

The same style cleanup runs through the sibling classes, and there the behaviour also has to stay the same. The context names its materials in the constructor instead of in initializers. Convert sets the name after the copy. The PMI converter returns null early for a null table and then loops with while. Tests should check that a null appearance gives the vertex-colour material, that a non-null appearance gives a named copy of the default, and that a null PMI table still gives null from both converters.